When saving an ordinary invoice, the form drops empty social security fund (cassa previdenziale) rows before validating. That cleanup checks the wrong field for the fund rate, so it may not build, or it may decide wrongly which rows are empty. A row should count as empty only when its amount, fund rate, VAT rate and taxable base are all zero or missing. A row that carries a fund rate must be kept.

Before calling f.Validate(), the save path prunes the document-level lists. DatiRitenuta rows with a zero amount and a zero rate are removed. DatiCassaPrevidenziale rows are removed when ImportoContributoCassa is zero, the rate is missing or zero, AliquotaIVA is missing or zero, and ImponibileCassa is Nothing. For the rate, the lambda reads p.Aliquota. The list element type from the FatturaElettronica library probably names the fund's rate AlCassa, not Aliquota. That matches the XML element for the cassa percentage. So p.Aliquota either fails to compile against that type or is not the fund rate at all.

The fix is to read p.AlCassa in the same condition and leave the rest of the predicate alone. That keeps the rule the comment above it describes, except that the predicate only removes a row whose ImponibileCassa is missing, not one where it is zero. I won't rewrite the cleanup more broadly, for example by also pruning on a zero ImponibileCassa. That would change which rows survive, and it is not what this fix is about. If AlCassa is a plain decimal, IsNothing on it is just false, and the zero test still does the work. A test should cover two rows. A row with a zero amount but a non-zero AlCassa must stay in the list. A row with every field zero or missing must be removed before validation. Other places that read the cassa rate, such as the module that edits these rows, probably need a look to check they use AlCassa too.